Weight values that come back from the iFit account logs are parsed using the device's current culture. On a device set to a locale that uses a comma as the decimal separator, a weight such as "72.5" is misread or fails to parse. The result is a wrong or missing user weight. Parsing should give the same number whatever the device locale is.

In three places the code reads weight values from the account logs. In the two me-response refreshes it takes the latest log whose type is "weight" and sets newMeResponse.weight with double.Parse(latestWeightLog.value). In the per-log handler it passes response.value through Convert.ToDouble into ValidateLbsFromKg and stores the result in IfitAccountManager.WeightLbs. Both calls use the current culture. The server probably sends weight as a string with a period as the decimal separator. On a culture like de-DE, the period is then read as a group separator, so "72.5" can come back as 725, or the call can throw. Either way the wrong weight reaches the account.

I'll pass CultureInfo.InvariantCulture to all three calls rather than change the thread culture, because that would affect how numbers are displayed elsewhere in the app. I'm keeping double.Parse and Convert.ToDouble as they are instead of moving to TryParse, so anything bad still fails the same way it does now. A test should run under a comma-decimal culture and check that "72.5" parses to 72.5 on each of the three paths. Other numeric fields from the server probably have the same problem and still need a look.